Several game tests build the same enemy attack by hand (a slime's bite against the player) and each end with their own way of leaving the session for the main menu. The copies drift apart and a failed test can leave keys held or the game in play. I want one shared way to do both, so every test behaves the same.

Right now this test builds an AttackPhase for the slime itself. On the game thread it adds a SphereCollider with radius 20 centred on the slime, targets the Players layer and sets iBaseDamage to 10. It registers the phase, waits two frames and unregisters it. Then it checks that HP is unchanged and the shield went down. StoryPlayTests holds a near copy of that block. The finally here only removes Keys.X from lenKeysDown and calls _State_QuitSession without checking the state. StoryPlayTests' own QuitToMenu clears every held key and quits only while InGame, so the two cleanups already differ.

I'll move both jobs onto the test host, next to Hold and the other menu helpers, and have this test call them. The strike helper should keep the same collider, layer, damage and two-frame window, so the shield assertion still holds. The quit helper should clear all keys, not just X, and quit only when in game, probably by adapting StoryPlayTests' version. That way a failure before the session starts doesn't make teardown fail too. StoryPlayTests' private helpers then go. The final MainMenu assertion stays and checks that the shared teardown works.